A slot-style cuboid blank can't be told apart from an ordinary cuboid. Both names carry the same value, so a slot blank is built like a plain cuboid starting at x = 0 instead of centred. Slot blanks should be a real, separate kind, centred on the origin, and the behaviour should be covered by a test.

Today `CuboidalSlot` shares the value 100 with `Cuboidal`. The two names compare equal, `ToString` may return either, and a switch cannot list both. The branch that builds cuboids tests `Cuboidal` twice, so it is plainly a slip, but the slot name still lands there only because the values collide. Giving `CuboidalSlot` its own value (101) makes it a distinct kind. That means every place that handles cuboids has to name it explicitly. This includes the block-construction branch, which falls back on diameter or length for a missing width, and the CAM mode switch, where the slot case should share the cuboid's handling.

The centring itself probably lives in the block-building code and still needs a look. In the test I keep the existing check that a plain cuboid's bounding box starts at x = 0. I add a slot cuboid of 40 by 20 by 15 and assert that its bounding-box centre x is 0 and its y extent is 20. That pins both the centring and that the width is honoured.